The unit menu built for the example scene has no crew panel. The menu code hides the crew icons' panel when a selected unit has no crew, but that field stays unset. Selecting such a unit would then probably fail or leave stray crew icons showing. The built scene should include the panel.

Right now the unit menu setup creates the driver and passengers crew icons with CrewIcon under unitMenu.transform, then goes on to the veteran icons. Nothing sets unitMenu.crewPanel, so it stays empty. The menu hides or shows that panel depending on whether the selected unit has crew. Probably the wiring check flags the empty link, or the menu hits a null when it shows a unit without crew. Other parts of the scene are being filled in the same way, for example the seats on vehicle models and the material box prefab.

The fix is to create the panel with One<RectTransform>("CrewPanel", ...), like the other single UI parts. I will place it next to the crew icons under the menu's transform. I considered putting the icons inside the panel, but I still need to check whether the menu expects that. For now I will keep the icons where they are. A test should select a unit without crew and check that the panel turns inactive and nothing throws. It should then select a crewed vehicle and check that the panel shows again.